The internal terminal types that the Windows Forms control, the virtual terminal and the unit tests depend on have meaningless names. The processor, the console base class, the mouse mode, mouse action, mouse button and capture-buffer enums, and the processor's mouse-mode property all read as random letters. That makes every call site hard to follow: checking whether mouse reporting is on, or building a mouse report, tells the reader nothing. I want these types and that property to carry descriptive names everywhere they are used, with no change in behaviour, so the code can be read and maintained.

Today the control's nested ConsoleView derives from cYRlxwZ.CCwPSSZ and its _processor field is a cYRlxwZ.bvoOIb. Whether mouse reporting is active is decided by comparing _processor.AMPJZe against zero. That check appears in IsMouseReportingActive, UpdateCursor and ProcessReceivedData. The mouse handlers call ReportMouse with values of the AVlSWXZ enum (Pressed, Motion, Released). ReportMouse shifts e.Button right by 20 bits, masks it with 0x07 and casts the result to AEsAAB before passing it to _processor.cNxQE. Capturing the screen passes bBvoEXZ.Buffer. None of these names tells a reader what they mean. Worse, the AMPJZe property has the same name as its unclear enum type, so a line like "_processor.AMPJZe > 0" hides the fact that it is testing the mouse tracking mode.

I will rename at the declarations rather than add using-aliases in this one file. An alias would clear up this control but leave the virtual terminal, the processor's own code and the tests just as opaque. The enum definitions make the intended meanings clear from their members. The enum with Normal, Hilite, ButtonEvent and AnyEvent becomes MouseMode. The action enum becomes MouseAction. The flags enum with None and Left becomes MouseButtons. The one with Buffer and BackBuffer becomes CaptureBuffer. The processor becomes TerminalProcessor and the console base becomes TerminalConsole. The processor's mouse-mode property becomes MouseMode, matching its type. C# accepts a property named after its own type. The enum values themselves stay as they are, so the bit arithmetic in ReportMouse and the casts in tests keep their meaning.

I will keep the scope to type names and that one property. Methods such as cNxQE, cDtmAOZ and CeZLgNZ and the BztIWu options property stay as they are for now. Renaming them is worthwhile, but mixing it in would make this change harder to check as purely mechanical.

One thing needs care. Naming the button enum MouseButtons collides in concept with System.Windows.Forms.MouseButtons, and e.Button in this file is the WinForms type. Every reference in the control must stay qualified as cYRlxwZ.MouseButtons, including the declaration and the cast, so the compiler does not bind to the WinForms enum. Other files that import both namespaces probably need the same check. I also notice that ProcessReceivedData stores the mode check in a variable called wasConnected, which is misleading. I will leave that for a separate cleanup rather than change logic here.

Other places have to follow. The processor's file gets its class, constructor, fields and enum usages renamed, including BufferingLevel for the buffering policy and interface names for its console, decoder and encoder dependencies. The virtual terminal's WindowConsole and its fields and capture call need updating too. So does the shared enum file, which also holds a few other unclear enums worth naming while I am there: modes, intensity, blink, buffer mode and encoding. The tests that construct the console and processor directly need the same renames. Any remaining references elsewhere in the project still need a search so nothing is left on the old names.

Since behaviour must not change, the existing tests are the real check. SetsCellAttributes, SetsWyse60Attributes, HistoryKeepsLinesScrolledOff and SetsMouseMode should compile against the new names and pass unchanged. SetsMouseMode matters most. It pins down that the sequences for modes 1000, 1001, 1000;1002 and a 1003 set followed by a reset map to the same MouseMode values through the renamed property.